The achievement lookup code uses confusing loop variable names. A category is held in a variable called `a`. In the per-category lookup, `a` is the result array and `x` is each achievement. This makes the code hard to read and easy to misuse. The names should say what each variable holds, with no change in behaviour.

In the category lookup, the loop walks `categories` and returns the one whose `name` matches, but the loop variable is called `a`. That reads like an achievement, not an `AchievementCategory`. In the method that gathers achievements for a `categoryName`, `a` is the output array of size `count` and `x` is each achievement. So the same letter means a category in one place and an array in the next. I'll rename the category loop variable to `c`. In the gathering loop, the array becomes `inCategory` and the element becomes `a`, which keeps `a` meaning an achievement throughout.

This is a pure rename. The null check on `categories`, the `count > 0` guard, the index `i` and the comparison on `a.category.name` keep their logic, so behaviour stays the same. I'm not restructuring the code, for example by collecting into a list, because that would mix a refactor into a readability fix. Existing tests for both lookups should pass unchanged. The same clearer-naming pass probably applies to the `SetText` extension as well.